The updater's window code produces compiler warnings and has needlessly roundabout expressions: an exception variable that is never used, boolean comparisons wrapped in "? true : false", and throwaway locals used only to fetch a window handle. I want this tidied so builds are quieter and the code is easier to read, with no change in behaviour.

In OnSourceInitialized the code builds a WindowInteropHelper into a local, copies its Handle into another local, and passes that to Cfunction.SetWindowExToolWindow. I can collapse this into one call on a new WindowInteropHelper(this).Handle. HwndSource is already used unqualified in this method, so the System.Windows.Interop namespace is probably imported, but I should confirm the short name compiles. In the completion handler, both CWebClient.WriteHotfixVersion and bool_updateFinish are set by comparing Convert.ToString(e.Result) with "0x000001" and then mapping the result through "? true : false". The comparison already yields a bool, so the ternary adds nothing. The catch that sets e.Result to "0x0000a5" declares an unused Exception ee, which triggers a warning. A bare catch keeps the same behaviour.

None of this should change what the program does. The same cleanup pass goes through the sibling files. A check should confirm that "0x000001" still sets both flags true, that any other result sets them false, and that a failure in the worker still reports "0x0000a5".